Two parsing problems in the HTTP response parsing cause errors. A status line that has a code but no reason phrase, such as "HTTP/1.1 204", reports status 200 rather than its real code. A response that has no length and no chunking and carries "Connection: close" is not read to the end of the stream, so its body is lost or garbled. Both should parse correctly.

Right now StatusCode finds the code's start, then looks for the next space. When that space is missing it gives up and returns 200, so a bare "HTTP/1.1 404" reads as success. The real cause is just the missing end position. If I treat the end of m_TopLine as the end of the code, Substring and Convert.ToInt32 handle it the same way as in the normal case. The request's URL parsing has the same shape for "GET /", and it gets the same fix alongside. A top line with no space at all still returns 200 through the earlier check, and that stays as it is.

For the body, StreamBody picks read-to-EOF only for protocol versions below 1.1 or for "proxy-connection: close". A plain "Connection: close" header from an origin server falls through to the other branches. So I read the connection header and compare it case-insensitively in the same condition. The fixed-length reader must also stop at the declared length, so the tests should cover both: the next response after a Content-Length body must stay intact, and a Connection: close body must be read to the end.